The easing enum used for tweening has grown many names for the same curves, spelled in clashing styles: QuintEaseIn, QuintOut and QuintEaseOut side by side, OutBack next to BackEaseOut, odd ones like CircInversed, dampstop_sharp and Strong_EaseIn. Callers pick whichever spelling they find, so reading or changing an animation means working out which curve a name stands for. I want one clear, consistent name per curve, with every popup, UI and effect script using it, and every animation should look exactly as it does today.

In this popup camera the transitions call UnityUtil.Interpolation with several easing names. QuintEaseIn drives the panel slide in two places, where pos.x moves toward posSrc.x + 200f as the timer ratio grows. CircInversed drives the icon's small horizontal shake, fed (1f-r) between -5f and 5f. SineEaseInOut drives the icon's x scale, also fed (1f-r). QuintEaseOut drives the background height from bg_height_1 to bg_height_2 in two places. Each call depends on a name that is one of several spellings for its curve.

The problem is the enum, not this file. Once each curve has one name in a family-plus-direction style (Quadratic, Cubic, Quartic, Quintic, Sinus, Circular, Exponential, Back, Elastic, Bounce, each with In, Out or InOut), the old spellings go away and every call site has to move to the new name. I could keep the old members as obsolete aliases so nothing breaks, but then the duplicates stay in autocomplete and the confusion that started this lives on. A clean rename across all callers is better, and the compiler flags anything I miss.

Most mappings are plain: QuintEaseIn becomes QuinticIn, QuintEaseOut becomes QuinticOut, SineEaseInOut becomes SinusInOut. CircInversed is the one to watch. I am mapping it to CircularOut, but that is only right if the old curve really was the circular ease-out and not a mirrored or flipped variant, since here it is called with (1f-r). I need to check the old evaluation code against the new one before I trust it. The same care goes elsewhere for the oddly named members: dampstop_sharp and Strong_EaseIn going to QuarticOut and QuarticIn, and SpringOut becoming Spring. Those need checking against their old formulas, not just their names. The arguments at every call stay the same. Only the enum member changes, so the time, duration, start and end values behave as before.

Beyond this file, every script that passes an easing name has to move to the new names in the same step. That covers the other popup cameras, the topbar, the button strike effect, the flowing particle text and any tween component that stores the enum as a serialized field. Serialized fields need a look too. If the enum's integer values shift when members are removed, scenes and prefabs that saved an easing choice would quietly switch to another curve. The underlying values of the kept members should probably stay put, or the saved data should be checked.

A test should sample UnityUtil.Interpolation for each new member at a few ratios, such as 0, a midpoint and 1, and compare against values recorded from the old member it replaces. The CircInversed and Quartic mappings matter most. A project-wide search for the old spellings should come back empty, and the build should compile with no alias left behind.